The XML doc comments on the FengWu entry inputs (the shared entries control and its Lists, Windows and Links inputs) are in English. The controls' own captions, such as "显示描述", "标题", "图片" and "链接文字", are Chinese, and the rest of the editor's comments are being moved to Chinese as well. Please rewrite these summaries in Chinese and keep their meaning exactly. Type and method names, and terms such as ListsAdd, should stay as they are so they can still be searched. Nothing the controls do may change.

FengWuEntries is a UserControl that holds one row of text boxes per entry, one box per field. Each row sits in a WrapPanel inside Panel_Source. Button_Add collapses once the number of rows reaches _Max. Rows() returns each row's trimmed texts in field order. Http() returns null, empty, or an address that already starts with http:// or https:// unchanged, and otherwise puts "http://" in front. FengWuLists adds a "显示描述" check box that is ticked by default. FengWuWindow passes 4 and four captions to the base. FengWuLinks passes 10 and two captions. The summaries describe all of this in English, while the UI text is Chinese. That mismatch is the whole problem, and there is no functional defect.

I will translate each summary in place, sentence for sentence, rather than rewrite or expand it. A fresh rewrite could drift from what the code does. A faithful translation keeps the claims I can check: rows are trimmed, the scheme rule matches FengWuSublink's, the entry ranges are 1-4 and 1-10, and HasDesc means the list shows descriptions. I will not re-derive or change the 1-6 range for Lists, because the constructor arguments for it are not in the part of the file I am editing. I keep identifiers, class names and terms like ListsAdd, WindowsAdd, LinksAdd, HasDesc and http:// in Latin script so that searching for them still works. "FengWu" in prose becomes 凤舞.

The same pass runs over the sibling files. That includes FengWuLinkItem, the Center list helpers, EditCommand and the Windows panel's ImageItem. The same conventions should apply there: English type names stay, and the wording stays faithful. One example is the Windows image field that "shows the image and lets the user pick another file". Inline // comments get the same treatment as summaries. The remaining files in the set probably need the same review so the terminology stays consistent, for example 条目 for "entry" and 地址 for "address".

Because only comments change, nothing new needs testing. The build, including any XML documentation output, must still succeed with the non-ASCII text, so the files have to keep an encoding the compiler reads correctly. Existing tests of Rows() trimming, of Http() leaving addresses with a scheme untouched, and of the add button disappearing at the maximum should pass unchanged. Those tests are the guard that no code was touched by accident.